The dialogue tests check that a line is shown, but they never check the dialogue box object itself. A line could be flagged as shown while the box stays hidden, or stay visible after the conversation ends, and no test would notice. The tests also never exercise the per-tag text animations that the speaker registry maps to tag names. The suite should confirm that the box turns on when a dialogue starts and off when it ends. It should also confirm that an `<animation=...>` tag moves only the letters inside the tag, so that broken animated text is caught.

Today the dialogue flow test starts a stack with `speaker.DoDialogueStack()`. It asserts `dialogue.DialogueShown`, the text, the visible-character count and the animator's talking flag. After the final `Press()`, it checks that `DialogueShown` is false and that the input lock is released. Nothing looks at the `_dialogueBox` GameObject on the dialogue manager. The flag and the object on screen could drift apart, and no test would report it.

For the box, I'll read the private `_dialogueBox` through the existing `Scene.Get` reflection helper before the stack starts and assert it is inactive at that point. I'll assert it is active right after `DoDialogueStack()` and inactive again after the closing press. Checking `activeSelf` ties the assertions to the box object itself rather than to the manager's own flag. The parent hierarchy's state stays out of the picture.

For text animations, I need a localized line containing an animation tag. I'll add `npc_wave` to the string table the test class seeds, with English "<animation=wave>Hi</animation> you" and a French equivalent. The registry's `_textAnimationAssociations` list is private, so I'll fetch it through `Scene.Get` and append a `wave` entry that points at a fresh `TextAnimation`. That animation gets a single Y-axis component whose displacement curve is flat at 0.5 over a long span, so the offset does not depend on timing. The test must undo this, so `_restore` removes the last registry entry, and `Dispose` runs it.

The test should pin down three things. First, the rendered text is "Hi you", with the tags stripped. Second, the top vertex of characters 0 and 1 sits at 0.5 after some frames have run, which means the letters inside the tag were lifted. Third, character 3, the "y" outside the tag, stays at 0 to three decimal places. Index 2 is the space and carries no visible quad, so I'll skip it. I read the top edge as `vertexIndex + 1` in the mesh vertices; I believe that is TMP's top-left vertex, but I should confirm it. Running 30 frames should let the typewriter reveal the whole line and the animator write to the mesh. A press then closes the dialogue, and `DialogueShown` goes false.

A few edge cases need care. The other tests in this class must not see the leftover registry entry, which the restore handles. The character baseline has to be 0 for the absolute comparison to hold, so the assumption that an unanimated glyph's top sits at 0 needs a check against the font and layout. If it doesn't hold, I'd compare the lifted glyphs against the untouched one instead.